The pgssub subtitle decoder, like the other subtitle decoders, describes its flag set and its forced_subs_only option with Param alongside Subtitles and Decoding. That probably misdescribes how the option is classified, so anything that filters or displays options by these flags treats it wrongly. The decoder and its option should carry the correct flag combination, consistent with the other subtitle decoders.

Today pgssub builds ConstFlags1 as Subtitles | Decoding | Param. The one option definition, the forced_subs_only bool, carries that same combination. My reading is that Param is the wrong member here and Filtering is the one these definitions should use. The same pattern repeats across the subtitle decoders: pjs, libaribb24, mov_text and libzvbi_teletextdec. So I am correcting the whole family, not a single class. I keep the flag written inline on the option rather than reusing ConstFlags1. That matches how the rest of these generated-style classes are laid out. The bool default false, its text "False" and the comment tying them together stay as they are. After the swap, nothing from Emby.Ffmpeg.Model.Base appears to be referenced in this file, so I drop that using. I should still check that the build confirms nothing else in the class needed it.

Every other place that writes Param for a subtitle decoder option needs the same change, including enum value entries like those in libzvbi_teletextdec. I should also look for any code that filters options by Param and would now miss these. A test should assert that pgssub's ConstFlags1 and the forced_subs_only definition both report Subtitles, Decoding and Filtering, and that Param is absent.